The wing panel sometimes stops showing wing models on the hero. It stays stuck after switching between tabs while a model is still loading, or after a load that starts while the hero object is inactive. Also, after a wing is taken off, its entry in the owned-wing list is not always linked to the bag slot that now holds it, so later actions on that wing can fail. The owned-wing check also builds up stale entries each time it runs. Model display should recover reliably, and unworn wings and ownership checks should match the bag.

The coroutine that builds the hero's wing model sets `m_creating = true` before it checks `this.Hero.gameObject.activeInHierarchy`. The flag is cleared only after a model is built on an active hero. If the hero is inactive, the flag stays set forever. The tab handlers for "1" through "4" also call `base.StopAllCoroutines()` to drop pending model and avatar loads. If that interrupts the coroutine after it set the flag, nothing clears it. `m_creating` probably gates further model creation, so either path leaves the panel unable to draw a model until it is reopened.

I will set the flag only inside the active-hero branch, and clear it in each tab case right after stopping coroutines. Stopping coroutines is the reason the flag can be orphaned, so resetting it at that same point is the narrowest fix. Putting the reset inside the coroutine would not help, because a stopped coroutine never reaches its cleanup. All four cases need the reset, or one tab will still leak the flag.

In the unwear handling, the loop over `m_ownWingList` resets `Wearing` to -1. It updates the bag index only when the entry is already the prop-backed kind. `wing` is probably `master` cast to `WingItemProp`. When the entry is a plain `WingItem`, it keeps no bag index, even though the wing now sits in the bag as `obj.bagItem`. I will replace that entry with a new `WingItemProp`, built from the `WingItemConfig` for `master.ID` and `obj.bagItem.b_index`, and keep `Wearing` at -1. Replacing an element needs an indexed `for` loop, because `foreach` cannot assign to the list. The replacement runs only when `obj.bagItem` is non-null, so a missing bag item still only resets `Wearing`.

`IsOwnWing` fills `m_wingownList` from the bag props but never clears it first. Every call appends duplicates, and wings that have left the bag stay in the list. I will clear it at the start, so each check reflects the bag as it is now. Tests should cover these cases:
- switching tabs during a model load, then checking that a later model still appears;
- loading while the hero is inactive;
- unwearing a plain-item wing and checking that its entry carries the bag index;
- calling `IsOwnWing` repeatedly without the list growing.